When the post-processor runs more than once on the same instance, the header and footer in the second and later output files still show the variable values from the first run. The templates lose their placeholders the first time they are filled in, so later runs just copy the old text. Each run's header and footer should reflect that run's own variable values, and the configured templates should stay unchanged. Otherwise batch jobs produce files whose headers and footers carry the wrong job data.

Today the header block loops over the `Variables` entries and assigns each replacement result straight back to `this.HeaderTemplate`. The existing comment even says so: the placeholders are gone after the first run. The footer block does the same with `this.FooterTemplate` and then adds `this.FooterTemplate` to `m_Output[FullStandardFilePath]`. So the first run consumes the template. On any later call the `Replace` calls find no keys and leave the text alone, and the output carries stale values. The bug is the mutation of shared state during what should be a per-run rendering step.

The fix is to copy the template into a local (`header`, `footer`) at the start of each block. I run the `Replace` chain on that copy and add the copy to the output. The properties are then never written during processing. I could instead reset the properties from some saved original after each run, but that needs an extra field. It is also easy to skip when an exception hits mid-loop, and both try/catch blocks here can throw. A local copy leaves nothing to restore.

Edge cases: the null/empty guards still run on the properties themselves, which is fine because they no longer change. If a `Replace` throws partway through, the catch runs and the partially filled local still gets added, as before, but the template stays intact for the next run. Nothing else should need changing, but callers that read `HeaderTemplate` afterward expecting filled text are worth checking. A test should run the processor twice with different variable values and assert that each run's header and footer show that run's values, and that `HeaderTemplate` and `FooterTemplate` still contain their placeholders.